When a plugin is given base64 task JSON that is valid but shaped wrong, for example a top-level array, or fields whose types don't match the options, it fails with a raw System.Text.Json exception. It should report a clear plugin input error instead, so callers get a consistent, readable failure.

Right now the task-ID probe calls TryGetProperty("ID") directly on doc.RootElement. If the payload parses but the root is an array, string or number, TryGetProperty throws an InvalidOperationException rather than returning false. So a non-object root never reaches our own error handling. I'll check that the RootElement ValueKind is Object before the lookup. Then such input just keeps the default taskId. The existing check that ID is a string already covers a wrong-typed ID.

Separately, the generic deserialize helper calls JsonSerializer.Deserialize<T> with case-insensitive names and string enums. Only the null result becomes a PluginInputException. A type mismatch or an unknown enum value raises a JsonException that escapes unwrapped. I'll catch JsonException there and rethrow it as PluginInputException with the original message, so callers see one exception type. Whoever catches PluginInputException upstream probably needs no change, but I should check. Tests should cover a top-level array payload, a wrong-typed field, an invalid enum string, and the literal null payload, which should still give the "deserialized to null" message.